When entities are loaded from rows, a class that has only parameterized constructors, with no parameterless one, is created as an uninitialized object. Its field initializers and constructor setup never run, so fields that normally get defaults, such as collections, stay null, and the loaded entity behaves differently from one created in code. Such classes should get their normal initialization when loaded, while entities built during that construction still stay out of any store.

Right now Create looks only for a parameterless instance constructor, public or not. If there is none, or the type is abstract, it falls back to FormatterServices.GetUninitializedObject, which skips field initializers entirely. When it does find one, it sets constructing to true and current to Detached, so entities the constructor builds don't land in a store, then invokes it and restores both fields afterward. A TargetInvocationException also falls back to an uninitialized object. So the only thing that decides whether initializers run is whether a zero-argument constructor exists, which rules out many ordinary entity classes.

I want to pick any instance constructor, preferring the one with the fewest parameters, and call it with default arguments: Activator.CreateInstance for value types and null for reference types. That keeps the parameterless constructor as first choice whenever it exists. Constructors that throw on null or default arguments come back as TargetInvocationException, and those should still end in the uninitialized fallback. I'm restructuring so that abstract types, types with no constructors, and failed invocations all reach one final GetUninitializedObject call. The save and restore of current and constructing stays in a finally block. I'm also switching the temporary to savedConstructing, because the old name savedResolver was misleading.

Tests should cover a class with only a parameterized constructor whose field initializer sets a collection, which should come back non-null. They should also cover a constructor that throws on null, which should still yield an object, and check that current and constructing are restored afterward.